The Bankart package on the bank tab of the report form (IzpisiOD) has no test coverage. Running it should store one row per worker in the bankart table with the package number padded to "001", the payment date and the net amount, and then open the POR_bankart print. Running it a second time and answering yes must rebuild the package rather than add duplicate rows.

On the bank tab, Button2 builds a Bankart package from the number typed into Stevilkapaketa. Where the package already exists, the form probably asks whether to make it again, and the existing Potrdi helper presumably answers yes to that prompt. What I want fixed in place is the result. The second run must replace the package, not append to it, so the bankart table ends up with exactly one row for A1 at 1003.53 and one for B2 at 578.43. The number entered as "1" must be stored as "001". The datum must equal the fixture's Datumi. The print window that opens must be Frmotisk with Imeizpisa set to "POR_bankart".

I am writing this as an end-to-end test through the form rather than calling the underlying routine directly, because the confirmation prompt and the opening of the print window are part of what I need to check. Clicking twice is the point of the test: a single click would leave an append-instead-of-replace bug undetected. I order the query by delavec so the assertion does not depend on insert order, and I format amounts with InvariantCulture so the check does not depend on the machine's locale. The 1003.53 and 578.43 figures must agree with the fixture data set up for the other tests in this class. That still needs a check before I rely on them.